Three things in the main window get in the way during real recordings. A single stray click on the record button ends a take; stopping should take a deliberate action, and releasing the button afterwards must not start a new take. If the microphone is muted in Windows itself, the window still says the mic is live, and it should say so and offer to unmute. Users also want to see, before and while recording, how many files a take writes, how much disk space is left and roughly how many hours still fit, and whether the system and mic sources are in sync.

Today `Record_Click` just calls `ToggleRecord`, so one click on the button starts or stops a take. `Mute_Click` only toggles the program's own mute, and `UpdateMute` only knows `App.Mute.IsActive` and the count of devices it muted. Nothing tells the user about free space, and the sources line only lists missing sources. The timer `Tick` runs every 50 ms and already refreshes the status, the tray and the level check, so it is the natural place for anything that needs polling.

For stopping I want a press-and-hold rather than a confirmation dialog, because a modal box during a take is worse than the accidental click it prevents. WPF has no hold event, but `btnRecord.IsPressed` is readable from `Tick`. I'll keep `_holdStart`, set it on the first pressed tick while `Engine.IsRecording` is true, and once `HoldToStop` (one second) passes while `Engine.IsRecording` is true I call `StopRecording` and set `_stoppedByHold`. The catch is the release. `Click` fires on mouse-up, after the take has already ended, so without a guard it would start a new take. `Record_Click` therefore starts only when nothing is recording and `_stoppedByHold` is false. `Tick` clears both fields only on a tick where the button is no longer pressed, and that tick comes after the `Click`. The hotkey and tray paths still go through their own toggle. A tooltip (`StopRecHold`) appears on the button only while recording.

As the code notes, Windows sends no notice when a microphone is muted outside the program, so I have to poll. Doing it every 50 ms would be wasteful, so I count ticks and check about once a second. `UpdateExternalMute` resolves the recorded mic: `S.MicDeviceId`, or the default capture endpoint for the Multimedia role when that is null. It reads its mute through `EndpointMute` on the MTA helper and keeps the id only when our own mute is off and the mic is not `OffId`. Any COM failure counts as "not muted", since a vanished device is not an error worth showing. `UpdateMute` then shows separate title, hint and button texts. `Mute_Click` unmutes that endpoint directly instead of toggling our mute, then re-checks. While I'm there, the mute panel gets a tooltip listing each microphone's state. I assign it only when the string changes, so a tooltip that is open does not flicker or close.

The info line counts the files written at the same time from `S.Mixed` and `S.Separate`. With Separate, the mic's channel count depends on `MicChannels`, and in auto mode on `NativeChannels`, which is 0 while no device is open, so that case falls to mono. It then sums `S.Format.ApproxKbps` per file into bytes per hour and divides the free space of the folder's drive by that, truncating to whole hours. It shows GB from 1 GiB up and MB below. With zero files it stops after the count, and any `DriveInfo` failure just leaves out the space part. It must refresh whenever the folder, the split flags or the whole UI change, and once a second while recording as space drains.

For the sources line, when no source is reported missing I show `SyncOk` with the larger of the two captures' offsets, using a new `OffsetMs` on the capture. The text turns Ok-coloured, and Warn otherwise. I should check what the offset reads for a source that is switched off, because that case also leaves the text empty.

The hold logic and polling are hard to unit-test, but the sync figure is not. The existing drift test should assert that `SystemCapture.OffsetMs` settles in a band around the deliberate 10 ms offset plus the 1 % drift accumulated over a second, so that a broken smoothing or unit conversion shows up.